In the stop-handling script, the private boolean `sp` has a meaningless name. Readers cannot tell that it records whether passengers have already finished boarding or leaving at the current stop. I want it renamed to something descriptive, with no change in behavior.

`sp` is a private bool that several parts of the class use as a phase marker. When `passangersMover` finds it false, it lets passengers move. When it finds it true, it sets `hault` and disables `doorsClsButton`. The movement loop sets it true once it resets `counter` and `i` and clears `passangersCanMove`. Later code checks it, clears it, adds 100 to `ctrl_spd_fines.currentScore` and goes on to a language-dependent branch. Putting those together, the flag means "passengers have finished moving at this stop". A two-letter name hides that, so I'm renaming it to `passangersMoved`. That matches the existing `passangersCanMove` and `passangersCountOp` spelling, so the related fields read as one group.

The field is private, so the rename should only touch this class: the declaration, both checks in `passangersMover`, the check-and-reset before the score bonus, and the assignment after the loop. Unity doesn't serialize private fields unless they are marked, and this one isn't, so no scene data depends on the old name. Behavior must stay identical. A quick play-through should confirm that the doors lock, the bonus is awarded once per stop, and the flag resets afterward.